The ad handler's flag that tracks whether an interstitial is already loaded is misspelled as "Add" instead of "Ad". The typo makes the field read like "add" and confuses anyone reading the loading and display logic. Rename it to the correct spelling everywhere it appears, with no change in behaviour.

The private field bAddAlreadyLoaded in ChartBoostHAndler records whether an interstitial has been cached. It starts false in Start. It becomes true after Chartboost.cacheInterstitial runs, and Update checks it before calling Chartboost.showInterstitial, then resets it to false. bIsAdLoaded returns it. The name misspells "Ad" as "Add", unlike the neighbouring bDisplayAd and bLoadAd, and reads like an addition flag. The fix is a plain rename to bAdAlreadyLoaded at every use: the declaration, the initialisation, the check and reset in Update, the assignment after caching, and the getter.

The field is private, so no other file can use it, and nothing else needs to change. I am leaving the class name ChartBoostHAndler alone even though its capitalisation is odd. A Unity component class name is tied to its script file and to scene references, so renaming it carries more risk than this cleanup warrants. No behaviour changes, so a test only needs to confirm the project still compiles and that the show-after-cache sequence works as before.